The enemy spawner is written in a needlessly verbose style. Several locals, such as the plane's rotation, the spawn wait time and the high-score audio source, are declared on one line and assigned on the next. This makes the spawn logic harder to read. Tidy these spots so each value is set where it is declared, without changing any spawn behaviour or timing.

The spawner declares three locals without a value and assigns them right away. `rotation` is then set to 180 when the plane enters from x = -3 and to 0 otherwise. `time` is set to 1 minus the score capped at 800, divided by 800. `audioSource` is fetched from `text` in `hiScorePlayMusic`. Nothing runs between each declaration and its assignment except a comment, so joining each pair into one initialised declaration changes no semantics. I keep the comments above the declarations because they explain the 180° turn and the score cap. The ternaries and the cap expression stay exactly as they are. I could also have extracted a helper for the wait computation or used `var`, but that goes beyond a readability pass, and explicit types match the rest of the file.

This is part of a wider cleanup in the same spirit elsewhere in the project: a redundant `as GameObject` cast, `Camera.main.GetComponent<Camera>()` reduced to `Camera.main`, a `? true : false` reduced to the bare comparison, and `-0f` written as `0f`. No test should see a difference. Plane facing, the 0.75 s wait at score 200 and the volume fade in `hiScorePlayMusic` should all behave as before, and the file should still compile.